The rectangle class that IGLayout uses for its image, device and clip rectangles has a meaningless name. Readers of the layout code cannot tell what it is: a rectangle that raises property-change notifications. Give it a name that says so, and keep its behaviour unchanged.

IGLayout holds three rectangles, m_imageRect, m_deviceRect and m_clipRect. All three are typed as QDB, and InitToDefault creates each one with the parameterless constructor and then calls Empty. QDB implements IImGearRectangle, IImGearShape and INotifyPropertyChanged, so it is really a rectangle that notifies observers of changes. Nothing in the name says that, which makes the layout code harder to follow. I'm renaming the class to ObservableRectangle, moving it into its own file, and renaming all its constructors to match. The constructors keep their semantics: right and bottom are inclusive, and an empty rectangle has width and height 0.

A plain rename like this is better than a wrapper or an alias, because there is no behaviour to keep apart. After the rename, every other place that still says QDB needs a look, probably in other display classes, or the build breaks. Nothing new needs to be tested. The existing layout tests should still pass, and a build confirms that no QDB references are left.